The print tests only look at the page as the print preview draws it. When a report goes to a real printer, the document is laid out with different margins, so a calculation could appear in the preview yet be missing or unchanged on paper, and no test would catch it. The tests should also check the printed page: for the circular and band saw reports, adding a calculation, or adding one with a different value, must change both the previewed page and the printed page. No physical printer should be needed to run them.

Right now `Preview` builds the document with `PrintPreview().CreateDocument(report)` and prints it through a `PreviewPrintController`. It checks that the left margin is 100 and returns a copy of the first preview page image. Each test then compares the pages of `one` and `otherValue` against `two` with `Same`. That is the only path covered. After a real print, the document's left margin seems to be 90 rather than 100, probably because the document handles preview and printing differently. So the printed layout is never drawn or compared.

I can't rely on `StandardPrintController`, because it needs an installed printer and would send output to it. Instead I'll write a small nested `PrintController` subclass whose `OnStartPage` returns a `Graphics` over its own bitmap, cleared to white first. The bitmap is 850 by 1100, which is a letter page in hundredths of an inch. That runs through the same print events a printer would, but the result stays in memory. I'll print the same document twice, first through the preview controller and then through this one. After the second print I'll assert a left margin of 90, which shows that the print path was taken. I still need to check that printing a document twice works and that the first pass leaves no state that skews the second.

`Pages` replaces `Preview` and returns both pictures. A helper `AssertDiffer` asserts that the preview pages differ and that the printed pages differ. Both test methods then call it for `one` versus `two` and for `otherValue` versus `two`. This builds the `two` pages twice per test, but it keeps each comparison readable.

The controller keeps a single bitmap, so if a report ran to several pages, each page would draw over the last. These reports are probably single-page, and the preview side already compares only page 0, so I'll accept that for now. The tests should establish that the printer-side margin is applied, and that each added calculation visibly changes the printed page as well as the preview.